The bend-angle breakable does not measure the real angle between its body and the other body, so it breaks at the wrong bend or not at all. It should measure the bend in degrees between 0 and 180, including when one body sits just past 360 and the other just past 0.

Right now angleCurrentMeasured takes transform.rotation.z from both bodies, subtracts them, takes the absolute value and multiplies by Mathf.Rad2Deg. But rotation.z is the z part of a quaternion, not an angle in radians. So the result is neither degrees nor radians, and it does not grow in a straight line with the bend. angleMaxMeasured and any threshold compared against it get nonsense values.

I will take eulerAngles.z from both transforms, which is already in degrees, and use the absolute difference. Euler Z lies in 0..360, so 359 and 1 would give 358 instead of 2. When the difference is above 180 I fold it to 360 minus the difference, which keeps the result between 0 and 180. I am not adding an inverse or signed version, because the comment says the measurement is meant to be absolute.

A test should pin a plain bend, such as 0 and 30 giving 30, and the wrap, such as 350 and 10 giving 20. It should also check that a bend of exactly 180 stays 180.